The lookup of matching definition files forces every file to be read as text, so files that do not suit text mode probably come back empty and are silently skipped, and their matches go missing. Each file should be read in whatever mode suits it. The default foreground colour should also be fixed rather than reassignable.

Today the lookup hands matchingDefFileInfoList to FileManager.ReadByListBackgroundSilent with ProcessMode.PROCESS_MODE_TEXT and a 600000 timeout. It then walks the returned entries and reads md.FileData. The comment says empty files are skipped rather than failing the lookup, so any file that text mode cannot handle quietly drops out. The cause is the forced mode, not the skip logic. I switch to ProcessMode.AUTO, which probably lets FileManager choose the mode per file, and I keep the timeout and the skip behaviour as they are. I still need to check how AUTO decides, and whether FileData looks the same for files it reads differently.

Separately, foreground is a mutable static Color field holding Colors.Black. I turn it into an expression-bodied property returning Colors.Black, so nothing can reassign it. Any code that writes to foreground will then fail to compile and has to be found. A test should confirm that a definition file which is not plain text now yields content, and that foreground is always Black.